When one PDD item is moved to several target shops in a single task, the shops after the first can get goods properties left over from the previous shop's pass. Each target shop should start from the source item's own properties, so attributes stay correct and one shop's adjustments never carry into the next.

Inside the foreach over m_PDDToPDDTaskEntity.ToShopIdAndTemplateID.Keys, the same pddGoodsAddRequest object is reused for every target shop. The loop body probably rewrites goods_properties to fit each shop's template or category. Since nothing resets the field, the second and later shops begin with whatever the earlier pass left behind, not with the source data. The comment about carousel_gallery_list already warns that shuffling a shared array reorders the list used later for carousel editing.

My fix is to save goods_properties once before the loop and assign it back at the top of each pass. Rebuilding the whole request for every shop would be cleaner, but it touches much more code. Resetting just this field is small and local. Because it is a string, the saved value cannot be changed through an alias, unlike the shared gallery array. Other fields on the request that get mutated in the loop may leak the same way and still need a look. A test should move one item to two shops whose templates change the properties, and check that the second shop gets properties built from the source item.